A radial scale's custom labels do not survive a save and reload through their serialized text when a label contains an apostrophe, as in "it's". That label, and probably the labels after it, come back split or merged. Labels with ordinary punctuation should round-trip exactly, so saved gauges keep the labels users typed.

The CustomLabels collection on RadialScale exposes SerializedValue, which writes every label into one string and rebuilds the labels by parsing that string. I still need to check how it builds that text. The likely cause is that the format wraps or separates labels with a quote or delimiter and does not escape that character inside a label. An apostrophe then ends the label early, and the parser shifts or merges what follows. I'd rather make the format escape the character and unescape it symmetrically than forbid apostrophes in labels. Users can't reasonably avoid them, and already-saved strings without special characters should still parse the same way.

Edge cases are a label that is only the special character, a label ending with it, and unset slots such as index 0 sitting before the set ones. The test should set index 1 to "it's" and index 2 to "b", then assign SerializedValue to itself. It should then assert that both labels come back unchanged, so the neighbour after the apostrophe is covered too.